When a block collector swallows a matching block, the block simply vanishes and the counter goes up, with nothing to show where it went. Players need a visible link between the block being taken and the collector taking it. A brief circle trail should flash from the collector to each collected block, in the same style the slime recycler now uses while it recycles a slime. Its look (density, speed, scale and fade) should be tunable from the gameplay table, like other gameplay values.

Right now BtmBlockCollector's OnContact checks the touching block against WaitedMaterial, calls GppDestroyEndFrame on it and increments m_numBlockCollected. Once IsComplete holds, it runs the complete action. Nothing visual marks the hand-off. The slime recycler is being given a CircleTrail. It creates the trail in Start from a CircleTrailItemPrefab and parameters read from BtmGameplayTable.Current. It targets the slime on contact, updates the trail each frame and hides it when recycling ends. I want the collector to reuse that pattern rather than build its own effect.

So I give the collector a public CircleTrailItemPrefab and a protected m_circleTrail. I override Start to build the trail and feed it the BlockCollector* entries from the gameplay table: trail items per cell, shift speed, min/max scale, scale offset and its speeds, and the fade curve. Those table fields have to exist alongside the SlimeRecycler ones, and that still needs a look. I override Update to tick the trail. The recycler holds its trail for the length of the transform. A collected block is destroyed at end of frame, so here I set the target to the block and call Show, then Hide(false) straight away, which should give a quick flash that fades out. What Hide(false) does with the fade is probably defined in CircleTrail, and I should confirm it there.

Edge cases: the target is a block about to be destroyed, so CircleTrail must cope with that target going away. Two collections in quick succession simply retarget the trail. The prefab has to be assigned on the collector's prefab, or construction may fail. A check should confirm that each collected block triggers a visible flash and that the collect count and complete action behave as before.